The Company_About and FlightCompany tables have no delete pages yet. Users need to open a page for one row (or several rows ticked in a list), see the rows they are about to remove, confirm, and be sent back to the list. The list must then say whether the delete worked. Today a page has no way to pass a success or failure message across that redirect, so the user gets no feedback after deleting. Each message should appear once on the next page and then go away. The delete pages also need room for an optional header and footer text.

The page base class nested in the main partial class forwards a few members, such as ObjForm, to the parent page. It has nothing for messages to the user or for page header and footer text. The new delete page calls SuccessMessage = Language.Phrase("DeleteSuccess") and then Page_Terminate(m_Table.ReturnUrl). That means the message is set on one request and has to be shown on the next one, after a redirect. A plain field on the page object is gone by then. So the three message kinds (plain, success, failure) have to live in the session, under keys prefixed with EW_PROJECT_NAME.

I make each setter append rather than overwrite. It reads the current session text, passes it and the new value through ew_AddMessage, and stores the result back. This way two failures raised during one delete both survive. How the two are joined is up to ew_AddMessage, and I should check what it does. The getters use Convert.ToString, so a missing session entry reads as an empty string and not as Nothing. I also thought about carrying the message in the query string of the return URL. That would expose the text and let anyone edit it, while the session already holds other per-user state, so I stay with the session.

ShowMessage walks the three kinds in a fixed order: plain, then success, then failure. Each kind gets its own CSS class (ewMessage, ewSuccessMessage, ewErrorMessage). A kind is written only if it is non-empty, and it is cleared to "" right after, so a reload does not show it again. PageHeader and PageFooter default to empty, and their Show subs write nothing unless text is set. The main class also needs fields for Company_About and FlightCompany, so the new pages can hold their table objects. The cCompany_About and cFlightCompany classes still need a look to confirm that they exist and fit cTable.

A test should set a success message, redirect, and check two things. The first render should show it inside an ewSuccessMessage paragraph, and a second render should show nothing. Setting two failure messages should show both. A page with no messages, header or footer should write none of those paragraphs.